Across the client scripts, the GarsaVik namespace is referenced inconsistently. Some files spell out GarsaVik.Constants and GarsaVik.Localization in full. Others, like the football play field, pull those types in through alias directives on top of an ordinary `using GarsaVik;`. The result is noisy, uneven code that is harder to read and to keep consistent. The same types should be referred to the same short way everywhere, with each file importing the namespace once. Behaviour must not change.

The football play field script already imports GarsaVik. It also declares two alias directives, `Constants = GarsaVik.Constants` and `Localization = GarsaVik.Localization`, and then ignores them in several places. It writes `GarsaVik.Constants.IsDemoGamePlay` in the drive countdown branch and in the pick resolution path, and `GarsaVik.Localization.Get(...)` for the two no-balance alert messages in OnClickPlayFieldRing. The aliases probably exist to settle an ambiguity with another type named Constants or Localization in scope. I need to check whether any such clash is still live before I drop them. If it is, the short names won't compile.

I plan to remove both aliases and rely on the plain `using GarsaVik;` that is already there, then shorten every fully qualified Constants and Localization reference. I prefer this to adding more aliases per file. Other scripts, such as the game creation page and the SFS handler, get the same treatment. Files that use these types without importing the namespace get a `using GarsaVik;` line. I leave `GarsaVik.Notifications.AlertDialogInfo` alone because it lives in a sub-namespace and isn't part of this cleanup. The localization keys "GAMEPLAY_ALERT_NO_GAME_BALANCE" and "GAMEPLAY_ALERT_NO_GAME_BALANCE_NO_ADD_CHIPS" stay exactly as they are.

Nothing here should change runtime behaviour, so the real check is that the whole project compiles with no ambiguous-reference errors. Beyond that, I want a quick manual run of demo gameplay to confirm the CollapseBand and PickResolution onboarding views still appear. I also want to trigger a zero-balance tap, with CurUserPlayMode both RMG or FAN and otherwise, to confirm the right alert text shows and that the pick timer still stops only in the RMG/FAN case.